The null/destroyed checks in CableInstance are written as explicit (bool) casts on plugs, the parent Case, and the start and end plug transforms. This is noisy and out of step with how Unity objects are usually tested elsewhere. Make these checks read idiomatically, with no change in behaviour, so the code is easier to read and maintain alongside the other files being tidied the same way.

CableInstance checks its Plug entries, the Case it finds with GetComponentInParent, and the m_startPlug and m_endPlug transforms before using them. Each check is written as an explicit (bool) cast. These are all UnityEngine.Object-derived types. Unity's implicit bool conversion on Object already reports false for both null and destroyed objects, so the cast adds nothing and only clutters the code. That matters most in OnDestroy, where plugs may already be torn down. I write each condition as a plain `if (plug)`, `if (parentCase)` and so on, which goes through the same implicit operator and keeps the destroyed-object semantics.

I deliberately avoid switching to `!= null` or `is null` or `?.`. Pattern matching and the null-conditional operator bypass Unity's overloaded equality, and that would change behaviour for destroyed-but-not-collected objects. The condition bodies stay untouched, including the Object.Destroy of plug game objects and the resetting of localPosition. The same cleanup is probably applied in other files in this pass, and those are worth a consistency check. No new test should be needed. It is enough to confirm that selecting, outlining and destroying a cable still behave as before, including when a plug has already been destroyed.